The salary reports that take a Hashtable of filters have no tests. These are the yearly month-by-month count, the same count split by employment type, the yearly count by business, the per-department business count for one month, and the per-department salary breakdown. Nothing currently checks their grouping, head counts, totals or ordering, or that they stay within the current user's departments. A regression in any of these summaries would go unnoticed. I want tests that fix the expected output for a known data set, for a whole year and for a single month.

The `salary` object already has `SalaryMonthCount`, `SalaryMonthCountByType`, `YearBusiness`, `DepartmentBusinessCount` and `UserSalaryDeptSum`. Each takes a Hashtable with "Year" and, for the monthly ones, "Month". The neighbouring test already exercises `batch` against the shared `Salaries` fixture through `Run` and `Col`. These report methods have no coverage. They probably run stored procedures that filter by the logged-in user's departments, so the data each one returns is easy to get subtly wrong.

For the yearly methods I reuse the `Salaries` fixture and add one April row: user 11, department 2, 5100. That gives two months to group. March should come out as two users and 9300. April should be one user and 5100, in month order. The same data should show up as two 正式工 rows in the by-type report and two 住宅 rows in the business report, with the same head counts and totals. This checks that each month groups on its own and that nothing outside the user's scope leaks in. Whether the fixture actually has out-of-scope rows that these procedures drop still needs a look.

For March alone, `DepartmentBusinessCount` should fold everything under 物业部 with 2 users and 9300. `UserSalaryDeptSum` returns a DataSet, so I check both tables. The first holds per-department, per-item amounts: 物业部 300, 物业部 5000, 保安队 4000. These add up to the same 9300, which ties the two reports together. The second table holds per-item totals and head counts: 加班费 300 with one person, 基本工资 9000 with two. I also pin the row order, because the reports are presented in that order. I assert whole columns through `Col` rather than single cells, so extra or missing rows fail too.

The tests need `System.Collections` for Hashtable. I deliberately compare totals as strings like "9300" rather than as decimals. If a procedure changes the scale of its money column, that string comparison will flag it, which I want. The report tests in the other file are getting the same kind of Hashtable-driven coverage.